The FIR editing forms lean on shared helpers for theming buttons and grids, loading button images and icons, sizing and scrolling the document boxes, filling FIR details into document text, showing messages, reporting failed saves and opening files. Today each form reaches those helpers under different, unclear names, and some through a separate helper class. No single shared set of helpers in the Database module covers them all. Every form should use one consistent set of helpers with readable names. The forms should then build and behave alike, and maintainers should be able to tell from a call what it does.

Today the forms style themselves through calls whose names say nothing. FirEditForm reaches for Database.ffk, ffl, ffm and ImageLoader.fgl/fgm. SpecimenEditorForm uses ApplyTheme, ApplyAccentTheme, ApplyLinkTheme, GetResourceImage and FillTextBoxWithDetails. FirEditForm2 goes through AppHelpers with DoubleBufferedDataGirdView and ReadEmbaded. The same overloaded name, ffk, means "style these buttons", "configure this rich text box" and "scroll the form with the wheel over these boxes", depending on its arguments. I want one set of helpers in the Database module, each named for what it does, so every form calls the same thing.

For buttons I see three roles. Save and update buttons take the theme's steel blue. Export and preview buttons take slate grey. Buttons that put the FIR's details into the document take sea green. All three go through one private StyleButtons, which sets flat style, the back colour, the theme's white fore colour and a hand cursor. The form parameter goes unused, but I keep it so the existing call shapes stay the same. The colours live in one read-only Theme, which ControlStyler.ApplyStyle also reads. ApplyStyle walks the whole control tree with an explicit stack and styles every button and DataGridView it finds, so nested panels are covered without recursion.

For images, ImageLoader looks in an "images" folder beside the program. It tries the bare name, then the name with .png, then .ico. If none exists, it returns a blank 16 by 16 bitmap, or an icon built from such a bitmap, so a missing file never throws while a form loads. ConfigureRichTextBox turns word wrap on and scroll bars off, and it grows the box on ContentsResized to the content height plus 10. It uses Math.Max, so the box only grows and never shrinks. ConfigureScrolling turns on AutoScroll and makes the wheel over the given boxes move the form.

Placeholder filling needs care. ReplaceFirPlaceholders maps the five placeholder strings from StringTable to the FIR's number, station, date, complainant and district. It caches that map, so ResetPlaceholders must be called first whenever the details may have changed, as SpecimenEditorForm does. Null values become empty strings. I assign box.Text only when the text actually changed, because assigning it wipes the box's formatting. This needs Imports App.Strings for StringTable.

The other helpers round this out. MessageService shows info and warning boxes. ErrorHandler.TryHandle reports only a SQLite constraint failure and returns True; for anything else it returns False and leaves the generic message to the caller. FileLauncher starts a file with shell execute and turns a failure into a warning. LoadUserLogo copies the user's image into a new Bitmap, and ToBase64 writes an image as PNG for a data URI. Every caller has to switch to these names. FirDetails and GetFirDetailsById are referenced by the forms, so I still need to confirm they exist under those names. Any remaining AppHelpers callers need a look too.

Tests should pin down several behaviours. Placeholder replacement should turn null values into empty strings, leave the text unassigned when nothing matches, and pick up new details only after a reset. ImageLoader should fall back to a blank image or icon when the file is missing, and should find a name given without an extension. TryHandle should return True only for a constraint error. ApplyStyle should reach a button nested inside a panel.